The column headers of the advanced parameters grid ("Setup", "Parameter", "Value") stay in English when the user switches language. They should follow the selected UI language, as the rest of the setup tool's localized text already does, so the interface reads consistently.

The SetLanguage method of the property grid view is meant to refresh visible text when the language changes. Right now it only writes literal English strings into the three column headers of dataGridViewParameters. Calling it on a language switch therefore changes nothing. Other UI already looks text up through UIResources.GetString, for example the connected state label in the connection pane. I'm using the same lookup here with keys named after the pane: AdvancedPaneSetup, AdvancedPaneParameter and AdvancedPaneValue. I'll sweep the splash form and the connection pane the same way, so the whole UI uses one mechanism and avoids a separate per-control translation path.

The new keys have to exist in the resource files for every supported language. I still need to check what GetString returns for a missing key, because that decides whether a gap shows up as an empty header or as the raw key. A test should set a non-English culture, call SetLanguage, and check that each of the three headers matches the resource value for that culture. It should also check that calling SetLanguage again after switching back restores the English text.